When a pull cord or other device is pressed and cancelled several times in quick succession, the alarm reports for it can reach the controller out of order. The controller may then end up showing an active alarm after the final cancel. Reports for the same device or zone should arrive in the order they were produced, so the final state matches reality.

Right now Report hands each call to Program.ReportAlarmToWorld through AsyncHelper.RunBackgroundTaskPreserveScope, and nothing orders those background tasks. If a press, a cancel, and another press for one guid are raised close together, each runs on its own and can finish in any order. The controller then sees an On after a Reset. I want reports chained per guid, while different guids still run in parallel. I'll keep a static dictionary from guid to the task of the last report, guarded by a lock. Each new report swaps in its own TaskCompletionSource and awaits the previous task before sending. A global queue would be simpler, but it would make slow reports for one zone hold up every other zone.

The completion has to fire in a finally block, so a failed send doesn't stall the chain for that guid. Awaiting a previous task never throws, because the source is only ever set with SetResult. I'll use RunContinuationsAsynchronously so that setting the result doesn't run the next report inline. Dictionary entries are never removed, so memory grows with the number of distinct guids, which is probably fine. The test should send alternating presses and cancels and then assert that the controller receives On, Reset, On, Reset in exactly that order.